Three menu tests reach the item selection panel by activating the "ItemSelection" object directly and waiting a fixed short time. A real player never gets there that way. The tests should open the panel along the path the menu itself uses, so they exercise the real flow and stop relying on a hard-coded delay.

Today each of the item tests, and the level-unlock test at its end, does the same three things. It calls O("ItemSelection").SetActive(true), then Wait(0.02f), then grabs S<ItemSelectionMain>(). This skips whatever the menu does when it shows that panel, so any setup tied to the real navigation goes untested. The fixed wait is also a guess at how long initialisation takes. In the menu the panel appears after going into the store and coming back. So I'll add a helper next to Tap in the shared Play class. It taps MainMenuScript.StoreClick, then BackFromStore, and returns S<ItemSelectionMain>(). Each test then calls that helper once.

I'd rather have one shared helper than fix each call site on its own. There are three copies of the same sequence, and the fix belongs in one place. Tap already runs the frame the handler happens in, so no extra wait should be needed. The existing assertions should stay as they are, such as On("Item3"), the "2000" price, and BtnLocked10 going inactive after unlock-all. Those assertions now pin down that the panel reached through the store behaves the same way.